The test suite hard-codes the middle of level 1's floor, (15, 0.1, 15), in more than one place: a private field in JobTests and an inline literal in Round.HitWithBall. I want a single shared definition so the copies cannot drift apart if the level layout changes.

Right now JobTests keeps a private static readonly Center of (15, 0.1f, 15) and passes it to Round.DriveToward in two tests: the ball-size test and the no-ammo drive test. Round.HitWithBall builds the same vector inline and passes it to DriveToward as well. If level 1's floor ever changes, one copy gets updated and the other gets missed. I'll move the point into Round as a public static readonly Center with a doc comment saying it is the middle of level 1's floor. Round already owns DriveToward and is the helper every test uses, so that is the natural home.

JobTests drops its private field and refers to Round.Center. HitWithBall uses Center too. The value stays exactly the same, so behaviour does not change. No new test is needed. The existing assertions cover it: the distance range of 2.2 to 2.3 after 0.5 s with no ammo, and the ball appearing within 1 s. They should keep passing unchanged, which confirms nothing shifted.